Across the Anagrafe and Elettorale components, the render-tree code passes Model to EditForm's Model parameter and DxFormLayout's Data parameter with a redundant explicit cast to object. It adds noise and hides the model's real type. The components should pass Model directly, with rendering behaviour left unchanged.

In these BuildRenderTree methods, Model is passed to the EditForm "Model" attribute and the DxFormLayout "Data" attribute as (object)Model. AddAttribute and AddComponentParameter should take the value as an object either way, so the cast probably does nothing except clutter every call. In this file it appears twice, once on EditForm at sequence 6 and once on the DxFormLayout at sequence 4 inside the form's child content. The other components that build the same EditForm/DxFormLayout pairs, and LeftColumn, carry the same pattern, so I clean them all in one pass rather than leaving the style mixed.

I'm dropping the cast instead of adding typed helpers or switching to generic overloads. That keeps sequence numbers, attribute names and call shapes identical. One thing to check is that no overload resolution shifts where AddAttribute has typed overloads, such as string or bool. Model is a DTO, so it should still bind to the object overload. A build plus a quick render check will confirm the forms still bind and validate against the same instance.